The parser's section handling (the block headed by a keyword such as "implementation") works on a different footing from the member parsers around it. It expects its own keyword to be consumed already, and it consumes each member's keyword before handing off. Member parsers are moving to reading their own opening token from the current position. If the section keeps pre-consuming, keywords get skipped or attributed to the wrong node.

Every node in a section should start on its own opening token. Each member's node should cover its own keyword, the closing keyword and its dot should still close the section, and no tokens should be lost.

Right now the section's DoParse builds its name node from Parser.LastToken, which assumes the caller has already advanced past the section keyword. It then checks for the access hint by calling Parser.NextToken(), and the member loop switches on Parser.NextToken() as well. So every member keyword (const, class, the closing keyword, default and the rest) is consumed by the section before the member parser runs. Other parsers are changing so their DoParse builds the opening node from the current token and consumes it. I can see this in the parameter list, the attribute section and the argument list moving from Add to Consume. Under that convention the section's early consumption makes each member parser start one token too late.

The fix is to read the section keyword from Parser.Current and consume it into DeclarationName. After that, the access-hint check and the member dispatch should use Parser.PeekKind() rather than NextToken(), so each member parser reads its own keyword. Clause and the other plain member parsers then need no extra work. I prefer this to keeping NextToken() in the switch and rewinding, because peeking matches how the other parsers now check what comes next. For example, the attribute code checks Reader.PeekKind() before consuming a colon.

A few branches build a node from Parser.LastToken themselves, and each of them now needs an explicit Parser.NextToken() first. The class branch has to advance over "class" before making the prefix node, then peek at the following kind to decide whether a MethodDeclaration follows. The closing branch already looks ahead with PeekNext() for a Dot. It has to advance once for the closing keyword and again for the terminator, so both nodes get the right tokens. The default branch hands over to ClassBlockNode, which probably still reads on from an already-consumed opening token, so I advance before constructing it. That needs a look when ClassBlockNode itself changes.

Tests should parse sections that have and lack an access hint, then check the token span of each child. They should also cover a class-prefixed method and comments sitting between members, plus a closing keyword followed by a dot and one that is not. No token should be skipped or belong to two nodes.